Three test classes each carry their own copy of the "start a returning player at a given puzzle, then win the round by tapping the answers' tiles" helpers. This file has a tap-order speller and a PlayFrom starter, the timed tests have StartAt and Solve, and the dialog tests have a Rounds class. The copies have already drifted apart in small ways. I want one shared way to start at a puzzle, by index, id or condition, and to win it, so the tests stay consistent and short.

Here the map test uses PlayFrom(9). It starts a game, resets GameManager.StartLevelPuzzleIndex and FinalLevelPuzzleIndex to -1 to act like a new process, saves current_level and taps Play. It then taps every tile from TapOrder(Data.Puzzles[9]), a backtracking speller over both answers. The timed tests have their own StartAt and Solve, and the dialog tests have Rounds.StartAt, Rounds.Win and a third Spell. These variants differ in small ways: some refresh LevelDataManager, they wait with Step or Settle, and some pause between taps. I'm putting StartAt (by predicate, index or id), TilesOf, a Win extension, Hints and Saved into TestGame. Each test class then drops its local copy.

The shared StartAt refreshes level data and settles before saving the level. It does not touch the pack bound statics, so I should check that level 9 still leads into the pack-end map flow without that reset. Win reads GameManager.Instance.CurrentPuzzle instead of taking a puzzle argument, so it wins whatever is on screen. The timed tests used to wait 30 steps per tap, while Win taps through Execute. I need to confirm the hint and "CenterText" assertions still hold with that timing. The speller returns null if no tiling exists, which would throw inside Win; that's acceptable for tests. This test should still show that tapping NextButton after the win opens "== Graveyard-World ==".